The test-notification test builds its own "DebugButtons" object and adds the set and cancel button components by hand. Those buttons are debug objects and are not part of the game's start. The test should drive the same notification calls the buttons make, through the booted game, so it checks real behaviour and not a test-only setup.

Right now TheTestNotificationIsSetAndCancelled creates a GameObject named "DebugButtons", adds SetNotifiButton and calls Set(), then adds CancelNotifiButton and calls Cancel(). After each step it checks LocalNotifications.Scheduled. That builds scene content the game never creates at start, so the test depends on debug UI glue rather than on the controller that owns the work. The battle tests are also moving off hand-made objects toward booting the game and using its real components, and I want this test to follow the same approach. I will call SetTestNotification and CancelTestNotification on AManager<LocalNotificationsController>.Instance directly, which are probably what the buttons forward to. I'll add a comment explaining why the buttons are skipped.

The assertions stay the same. Entry 1 must be scheduled between five and fifteen seconds from now, and after cancelling, key 1 must be gone. I still need to check that the controller instance exists in a TestGame without game.Boot(). If it doesn't, the test needs a boot call.